Two tests wait for Mono's system message box with the same long inline expression: poll the open forms for one whose type is named "MessageBoxForm". The tests should get the box in one short, readable step, so the lookup lives in one place instead of being copied in each test.

Right now the DboxPreis test, after clicking btnOK, finds the error box by calling Backend.Wait with b.OnUi. Inside, it scans Application.OpenForms for a form whose type name is "MessageBoxForm". The DboxSystemInfo test repeats that exact expression. The type-name match is tied to Mono's internal class, so it belongs in one place. It fits best as a helper on Backend, next to Dialog<T> and Buttons, and I'll call it SystemMessageBox. The doc comment should say it waits for the box of MessageBox.Show. The other option, a static helper in the test class, would still leave the DboxSystemInfo test repeating the lookup.

The helper makes the same Wait(OnUi(...)) call, so timing and the result stay the same. The msgbox_text reflection stays in the test, because only this test reads the text. The rest of the test stays as it is: it still checks that the text starts with "Fehler bei der Eingabe" and that maske-code001.txt is not written.